The social tests never touch the inbox. Nothing checks that a friend request can be refused or that a deleted message stays deleted. Nothing checks that a guild-war offer on a guild's place can be accepted, after which the enemy shows up in the guild's war tab and can be fought. These flows cross two players and the server's stored state, so they break quietly when the message or guild-battle handling changes. I want both covered end to end. The community scenario should go on to the refusal and deletion, and a new scenario should run a war from the offer to the battle.

The community test today has Bob search, ask Alice as a friend, open the ranking and edit his own wall. It then checks that ADDMYCOMMENT, DELETECOMMENT, MATCHFRIEND, REQUESTFRIEND and RANKLIST reached the server, and that SEARCHFRIEND arrived twice. The guild-place test checks BUYMAP twice, GUILDBATTLEAPPLY and GIVEUPMAP, so a war is applied for and a map given up, but no offer is ever accepted or fought. The request Bob sends and the offer a rival makes both end up in someone's inbox, and no test ever opens it.

For the friend side I extend the existing test instead of writing a new one. Bob's request to Alice already exists at the end of that run, so adding Alice's turn costs two short plays and no second setup. Alice signs in again and taps MessageButton. She opens the first message and presses the popup's second button at 509 341, which is the refusal. I wait for CharacterObject_333 as evidence of that, then delete the message at 731 150. A separate third play, where Alice only opens the inbox and waits for UIMessage_0, shows the empty-inbox text. This matters because it proves the deletion was stored on the server and was not only hidden on her screen. I also rename the test to say that the request is refused. REPLYFRIEND and UPDATEMESSAGE join the list of ids that must reach the server, so I add constants for UPDATEMESSAGE (9988) and, for the war, GUILDBATTLEACCEPT (10100), GUILDBATTLEATTACK (9488) and GUILDBATTLERESULT (9490).

The war needs its own test because it needs two guilds. Bobby signs up, founds Knights and takes a place through PlaceAction(146, …), waiting for CharacterObject_559. Alice signs up second, founds Rivals and uses the same place action against Knights, which is the application. Bob then opens his inbox and picks the offer. This popup has three buttons, and accept is the first one, at 317 341, so the coordinates differ from the friend popup and have to be exact. After that he goes home, opens the guild, opens the war tab at 27 220 and waits for "Alice". He captures the screen, selects her and starts the fight at 303 447, followed by the shared Battle script.

The assertions should pin the visible result and not only the traffic. The enemy label is "Alice" at its exact frame, including the fractional x of 142.90933, since that is how the list lays it out. "Rivals" must appear after the first sighting of Alice, which is the attacking guild's score line. Reaching InfoMode shows the battle ran to its end. The four guild-battle ids must all be received.

Outside this file, the test server probably has to keep per-player inbox entries. It must answer UPDATEMESSAGE, REPLYFRIEND and GUILDBATTLEACCEPT, and serve a war enemy for GUILDBATTLEATTACK and GUILDBATTLERESULT. That still needs a look before I trust these runs. The helpers NewPlayer, MakeGuild, PlaceAction, Wait, Seen, Back and Battle are probably already shared in this class.

The fragile parts are the click coordinates, which depend on the popup layout, and the order of sign-up. Bobby must come first so that Alice is the newer player, as the class comment explains. The second Alice play guards against a deletion that only looks right inside one session.